The study goals view model needs to build again against the current shared API. Its call that sets up the goal list and its call that fetches goals from the edge data service use argument names that probably no longer match. Goals should still load and list exactly as before.

Right now the constructor calls SetUpDynamicData with the named arguments sourceKeySelector and dtoToDtoViewModel. The goal fetch calls GetEdgeDataTask with useCaching: true as its third argument. The enquiries caller passes forceRefresh: true in that same slot, so the name of that third parameter clearly differs between callers and probably no longer matches the service. I switch the list setup to the names identifier and converter, as the feed post view model does. The key stays course id, a dash, then task id, so a task id can still appear once per course, and each goal is still wrapped in a StudyGoalDtoViewModel.

For the fetch, I could guess yet another parameter name. Passing true by position instead stops the call from depending on a name that keeps drifting. The cost is some readability, so I still need to check that the third parameter's position and meaning keep the caching behaviour the old useCaching argument asked for. A test should confirm the build passes, goals load, open goals still sort before completed ones, and the caching is unchanged.